The hero-select test scene has no hero grid, so grid picking cannot be tested. Players can open a grid of heroes from hero select and pick one to highlight it in the carousel. The scene should build that grid, and a test should check that picking a hero lands back on hero select with that hero highlighted. The highlight should happen once, so a later visit to the grid and back does not jump to that hero again.

The scene builder sets up HERO_SELECT with a carousel, bar and arrows. There is no HERO_GRID part, no button to reach it and no cells, so MultiHeroItemView and the grid's paging never run under the tests. I am building the grid the way the real view is built: a paged ScrollRect driven by a SelectItem with a ScrollRectLocator and MultiHeroHighlightItem. Each page has twelve MultiHeroItemView cells, and each cell's heroOffset is set to its page start. The locator divides by the scroll range, so I force at least two pages even when the heroes fit on one. Cells past the hero count should hide their container.

The test opens the grid and checks three cells. A locked hero shows its padlock, an owned hero does not, and a cell past the end shows no container. Clicking GridCell2 should return to HERO_SELECT with Monk highlighted. The real point is "once": going back into the grid and leaving with HeroGridBack must not highlight Monk again. The carousel should then show Scout. That pins down that the pending pick is used up after the first return.